Modal dialogs in the UI, such as the time confirmation prompt, are created each time they are shown, and nothing releases them afterwards. Their window resources linger until finalization. Each dialog should be released as soon as it closes, with no change to what the user sees or gets back.

Today AskConfirmation creates a new TimeConfirmationForm, formats lblMessage.Text with the device and PC times, calls ShowDialog, and returns whether the result was OK. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the garbage collector gets to it. The fix is to wrap the form in a using block so Dispose runs on every exit path, including both returns and any exception thrown while formatting. I keep the early returns inside the block because using handles that correctly. Calling Dispose by hand after ShowDialog would miss the exception path.

The same pattern appears elsewhere, and I am fixing it there too. InputForm.GetInput reads textInput.Text before the form is disposed, which still works. The SaveFileDialog in the log-save path gets the same treatment. Other ShowDialog call sites still need a look. A test should check that AskConfirmation still returns true only for DialogResult.OK and that the form is disposed afterwards.